The timeline import code in TimeLineDBManager no longer builds now that timecodes come from the shared TORBETOR infrastructure library instead of the old local TimeCode type. The file must compile against the new type. The check that rejects importing a timeline whose video format differs from the current storage format must behave exactly as before.

Across the solution, the timecode type now comes from TORBETOR.IPDirector.Infrastructure.InfraLibrary. This file reaches it through unqualified using directives such as IpdDataObject and TimeLineObjects, so TimeCode can bind to the wrong type or become ambiguous. In the import path, `_tl.InitialTC.Value.VideoFormat` is compared directly with `_currentStorageFormat & 0x7`. With the new type, VideoFormat probably is an enum rather than an integer, and C# does not compare an enum with an int without a cast. That matches the `(int)` and `(byte)` casts being applied on VideoFormat in other files.

My plan has two parts. First, I add a TimeCode alias that points at the InfraLibrary type. That is less work than fully qualifying every use, and it keeps the file in line with the other migrated files. Second, I cast VideoFormat to int in the comparison. The mask and the error message stay the same. This only holds if the enum values equal the old numeric format codes, which I still need to check. A test should confirm that a timeline in the matching format imports and that a mismatched one still shows TIMELINE_ERRCODES_TLINE_INCORRECT_FORMAT and returns 0.